When a player traces two decoy words back to back on a level, the cup that reacts to decoys ends up at the wrong size instead of returning to its normal size. Both decoys should still count, and the cup should settle back to its original scale.

The cup reacts to each decoy, probably with a short scale animation, and bumps `CupDummyAnswer.instance.counter`. If a second decoy arrives while the first reaction is still running, the code probably takes the cup's current, mid-animation scale as its resting size, so the distortion sticks. I need to check how the reaction captures its base scale. A single decoy hides this, and waiting between decoys hides it too, so the test has to fire the two decoys with no pause between them.

For the test, I find the first level in `Levels` with more than one dummy answer longer than 2 characters. I skip shorter entries, probably because they cannot be traced as decoys the same way. I open that level with the previous one marked done and record the cup's `localScale`. Then I trace two such decoys immediately and wait 2. Finally I assert that the counter is 2, so neither decoy is dropped, and that the scale equals the recorded value.